The patch tests repeat the same setup in several places. The list of game file names and contents is written out once for the stub server and again when seeding the local game folder. The trick of rewriting a file in place while keeping its write time is copied into both the repair test and the play test. The tests should share one file list and one way to make a change that only a forced, deep hash notices, so the setups cannot drift apart.

Right now `GameServer` builds an inline array of name and content pairs to serve under "game/". `Repair_FindsInPlaceChangeThatQuickCheckServesFromCache` builds a near copy to seed local files, except that keep.cfg and new.cfg get "x" instead of "server". Both that test and the play test then read `File.GetLastWriteTimeUtc`, call `File.WriteAllText`, and restore the time with `File.SetLastWriteTimeUtc`. That three-step dance is the whole point of those tests: the quick check is meant to miss the change while the deep check catches it. Copying it by hand invites one copy to lose the timestamp restore. So I'm moving it into a `StubServer.ChangeInPlace` helper next to `Write`. Its summary should say it expects same-size content, and it keeps the write time. The callers already respect the size rule: "BRAVO" for "bravo" and "ORIGINAL" for "original".

For the file list I'm adding a static `Files` array in `PatchTests` and using it both to serve and to seed. The one change in meaning is that the local keep.cfg and new.cfg now hold "server" rather than "x". Both are "once" entries, which are probably only fetched when missing, so the first quick check should still come back empty. I need to confirm that the assertion still holds and that the deep pass still reports only b.txt. The play test only needs to call the helper.